In the sensor-localization code, the variable that holds the delays sorted ascending is named as if they were in reverse order. That misleads anyone reading the delay/coordinate pairing logic. Rename it so the name matches what it holds, with no change in behaviour.

The code sorts the delta delays with OrderedItem<double>.CreateAsc, so the nearest sensor comes first. The result is stored in reverseOrderedItems. The same sequence is then used to reindex coordArray and to supply the delays to the Equations constructor. The comments already say the order is ascending and that F1 sees a zero delay, so the name contradicts both the sort call and the comments. Someone might "fix" the pairing by reversing one side, which would pair each sensor with the wrong delay. I will rename the variable to ascendingDelays at all three uses: the declaration, the Reindex call and the Select that feeds Equations.

This is a pure rename with no behaviour change. The edge case that matters is consistency: both Reindex and Equations must keep reading from the same sorted sequence. A test should pin that down. Given known delays and coordinates, the coordinate that was at each delay's original index must stay paired with that delay after sorting, and the first delay passed to Equations should be the smallest.